The licence service code in the `Sollavik.Services` namespace writes its log messages through a partly qualified name, `Services.Logger.Log`, even though it already sits inside that namespace. The same pattern appears in the companion service file. That form only works while `Services` resolves to the namespace, so it reads oddly and can break whenever another symbol named `Services` comes into scope. Please make every logging call in these files use the plain `Logger` name. The messages, their arguments and when they are written must not change.

Every log call in this file is written as `Services.Logger.Log(...)`. That covers the path that reads and decrypts the stored licence, the exception handlers in the load and save paths, the branch that creates a fresh `LicenseFile` when none loads, and the checks in `IsValidLicense`. The file is declared in `namespace Sollavik.Services`. Inside that namespace, `Services` only reaches the logger because the compiler walks out to `Sollavik` and finds the `Services` namespace there. That works, but it is fragile. If a type, property or nested namespace named `Services` ever becomes visible from here, for example through a new using or a class in an enclosing scope, the lookup lands on it and every one of these calls stops compiling or binds to the wrong thing.

The simplest fix is to call `Logger.Log` unqualified, the way the code would normally be written from inside the namespace. I also considered the fully qualified `Sollavik.Services.Logger`, or `global::` if a clash were certain. Both are noisier, and neither fits the rest of the file, which already names the licensing helpers as `Sollavik.Licensing.LicenseCodec` only where they live in a different namespace. Before relying on the unqualified name, I still need to confirm that `Logger` really lives in `Sollavik.Services`, or is imported in this file, and that nothing else named `Logger` is in scope to make the reference ambiguous.

This is a rename of the call target only. The `International` string properties passed as messages stay the same, and so do the extra arguments (`ex.Message`, `hwId`, `decoded.ExpiryUtc.Value`) and the control flow around each call: the early `return null` and `return false` branches and the `SaveLicense` call after a fresh licence is created. No signatures change. The companion licence service file uses the same `Services.Logger.Log` form in its verification and renewal paths, including the `r.Error ?? International.Fx` fallback, so it needs the same treatment. A project-wide search for `Services.Logger` should catch any remaining uses.

No behaviour changes, so there is no new runtime behaviour to test. The build itself is the main check: the project, and the test project that references `Sollavik.Services`, must compile with no ambiguity warnings. If a test already captures logger output, it should keep seeing the same messages. That would show the calls still reach the same logger and not some other `Logger` type.